In CharacterPictureMaker, the lazy creation of the character portrait instance keeps the freshly instantiated object in a throwaway variable called `tmp`. That name hides what the object is and makes the setup block harder to read. It should have a descriptive name, and behaviour should not change.

When `characterPortraitInstance` is null, the code instantiates `characterPortraitPrefab.gameObject` into a local named `tmp`. It parents that object under `characterParentGO`, activates it, and zeroes its local position while setting its scale to one. It then takes the `CharacterVisuals` component from it and moves `cropRect` under it so the crop follows the instance. The object is the portrait itself, and it is used several times in that block, so a generic name like `tmp` makes it harder to see what is being parented where.

I will rename the local to `portraitObject` everywhere it appears in this block. I considered working through `characterPortraitInstance` after the `GetComponent` call, but only the `cropRect` step comes after it, so a plain rename is the least risky option. The variable is local, so nothing outside the block needs to change. Nothing new is worth testing. At most, a test could confirm that the portrait is still created once, parented under `characterParentGO`, and holds `cropRect`.